Under Mono, changing a series' Minimum or Maximum in the series grid does not settle. After the edit, the handler rewrites the cell text in the series format, and Mono raises CellValueChanged again even when the new text equals the old one. That runs the edit handling a second time. Writing the formatted text back should not re-trigger the handler, on Mono or on .NET, so that one edit is applied exactly once.

When a Minimum or Maximum cell changes, the handler reads the value with ToDoubleValue and compares it with SeriesData.GetMinimum or GetMaximum. If they differ, it writes the formatted string back into the cell, stores the value, and sets the assigned Y axis's Minimum or Maximum. Assigning to the cell's Value happens while the grid's events are live. On Mono this raises CellValueChanged again even for an equal text, so the edit comes back through the handler. The cleanest fix is to wrap only that cell assignment in LockSeriesDataGridEvents(true) and LockSeriesDataGridEvents(false), so the grid is silent while its own text is normalised. SeriesData and the axis updates are not grid writes and stay outside the lock.

The lock does not nest: a single false call reopens events whatever the depth. A caller may already hold the lock, for example during a bulk refresh. So I check GridEventLockCount == 0 before locking and release only if I was the one who took it. Otherwise I would unlock the grid under that caller. The minimum and maximum paths need the same treatment, and other cell writes inside event handlers probably deserve a look for the same problem. A test should edit Minimum and Maximum and check that the handler runs once per edit. It should also check that a caller's existing lock is still held afterwards, and that the stored value and axis limits match the formatted text.